When a save has no mission-start data, the resume data written for that empty block is shorter than what Deserialize reads back, so a copy trimmed to exactly its header length cannot be read. The empty block should be written the same size Deserialize expects, so resume data always round-trips.

In Serialize, the else branch for an empty mission-start block calls bw.Write(0) twice. The existing comment already says what goes wrong: the first call writes progressId as an int, 4 bytes, so the block is 8 bytes in total. Deserialize reads it as an Int64 followed by an Int32, 12 bytes. The fix is to write progressId as a long with 0L and keep the Int32 count of 0, so the writer lays the block out exactly as the reader takes it. I don't pad or change Deserialize, because the populated path probably already writes an Int64 there. The friend-method comment also needs correcting. It claims that without EARTH_RESUME the friend read and write are dropped. I'd rather state when a call stands, and note that Earth.csproj defines the symbol for the whole build.

A test should build resume data and trim the decoded bytes to the length the header's first Int32 gives. The data ends with this empty block, so the trimmed copy has no spare buffer bytes behind it. That copy should still load with IsContinue true. Damaged or cut copies should still be refused.